The agent connect dialog does not work. Connecting never saves what the user typed: the form gives back no settings, so the host, port and security key are thrown away. The security key is replaced with fixed placeholder username and password values. The update check always targets the agent-config module, whatever product the dialog was opened for. On success the dialog stays open, and the Clear button does nothing. I want a successful connect to save host, port, username, password and current version into the configuration passed in, then close the dialog with OK. Clear should empty the host and port fields.

Right now `Initialize` reads the `ClientConfiguration` only to fill the text boxes and then lets it go. `GetSettings` returns null, so the success branch of the connect handler never touches any settings, even though it already checks for null. `ParseUsernamePassword` ignores its input and returns two hard-coded strings. `SolviVel.UpdateAssembly` and `BinManager.GetCurrentVersion` are both called with `ProductModule.AgentConfig` fixed in place. `mClearButton_Click` is empty. The root problem is that the form keeps no reference to the configuration it is editing.

I'll keep the object from `Initialize` in a field and have `GetSettings` return it, so the existing null check and version update start working. In the success branch I'll write back host, port (converted with `Convert.ToUInt16`), username and password, and set `CurrentVersion` using the settings' own `ProductModule`. The update call will use that module too, in place of `AgentConfig`. Then I'll set `DialogResult.OK` and close, so the caller knows to persist the result. Building a fresh configuration inside the form is the other option, but mutating the instance the caller passed in fits how `GetSettings` is already consumed.

For parsing, `Initialize` builds the key as `Username + "P" + Password`, so I'll split on the first 'P'. A key with no 'P' becomes all username and an empty password. A username that itself contains 'P' won't split back the same way, so that join format may need a look later. The `UpdateAssembly` call now reads `_settings.ProductModule` without a null check, so it relies on `Initialize` having run first. That ordering, along with how `port` is parsed and range-checked before `Convert.ToUInt16`, still needs a look. Clear will empty host and port and put focus back on the host field. The security key box is left alone.

Tests should check that a key of "userPpass" gives "user" and "pass", and that "user" alone gives an empty password. They should check that a successful connect writes the typed host, port and credentials into the passed-in configuration and closes with OK. They should also confirm that the product module given to the update and version calls comes from the configuration.